For a non-profit SUTA quarterly report, employees in a state that has no SUTA wage base configured drop out of the state wage extract. For example, Indiana employees EMP0009 and EMP0010 are lost once the IN wage-base row is missing. Their state wages should still be reported so the filing is complete.

The SUTA info loop in the other file adds a row to EmployeeSutaInfo only on one branch. When that condition fails, an else branch with continue skips the rest of the loop body. A state with no entry in UPR40100 probably lands in that else, so the later work that fills EmployeeStateW2 never runs for those employees. Removing the else-continue lets the loop fall through. The wage-base-specific row is still skipped, but the state wages are kept. I prefer this to inventing a default wage base, because that would show a limit the customer never configured. I still need to check what the code after the try block does with a missing wage base, so that it doesn't throw or cap the wages at zero.

The test deletes the IN row from UPR40100 inside Restoring, so GSHASH and UPR40100 come back afterwards. It then runs a quarterly Q3 2025 report with SUTA and non-profit checked. It asserts that EmployeeStateW2 still holds EMP0009 and EMP0010 for State 'IN'.